The test host only creates its HUD screen object as a side effect of adding a panel. Tests that need the screen directly, for example to parent a menu under it, cannot get it before a panel exists. They should be able to get it on demand.

Right now the test host exposes Screen as a public field. It is filled lazily inside AddPanel, which creates a "HUD" root and attaches an HScreen the first time a panel is added. A test that wants to hang something under the screen without going through AddPanel finds a null field. The new menu button tests do exactly that: they build an HCOM_ExerciseConfiguration as a child of the screen. Each test could create the screen by hand, but that would duplicate the setup and risk two HUD roots.

I'll make the field private. Screen becomes a method that creates the root and HScreen on first call and returns the same object afterwards. AddPanel then just calls it. The existing AddPanel behaviour stays the same. Every caller that reads Screen as a field now has to call Screen(), so other tests probably need a look. A test should check that repeated calls, and calls mixed with AddPanel, all share one screen.